Two small helper classes in App.Grids have names that say nothing about their job. PhraseHolder sets a ribbon's minimized state, and AccountHolder returns a type's full name. Readers of the ribbon and workspace code keep having to open the helpers to see what a call does. Each helper should be named for what it does, with behavior left exactly as it is.

PhraseHolder.Invoke assigns ribbon.Minimized from a bool. AccountHolder has two overloads. One returns documentType.FullName for a Type, and the other returns form.GetType().FullName for a Form. The neighbouring helpers already follow a Getter/Setter naming pattern, such as RibbonMinimizedGetter, so I am renaming these two to match. They become RibbonMinimizedSetter and TypeFullNameGetter. I could have merged them into the callers instead, but keeping the same small static-class shape fits the rest of the file and keeps the change to pure renames. The bodies and both overloads stay untouched.

Every call site has to move with the rename. That includes the OnViewChanged handler and the ribbon setup that sets the minimized state. It also includes the workspace save, detach and find calls that pass a full type name. Other files may still use the old names, so I'll search the whole project for them. The compiler will catch any I miss. A test could check that the Form overload and the Type overload return the same full name for the same form type. It could also check that RibbonMinimizedSetter copies the saved minimized flag onto the ribbon.